When a check can't be built into a PDF, the print run still goes on to report it to the web service as printed, even though no check came out. That leaves the records wrong and the check effectively lost. A failed GetCheckInfo call also leaves the service client in a faulted state without being torn down properly. Repeated runs may leak the PDF engine and the print job object. I want a failed PDF build to stop the check from being marked printed, and I want the client, PDF and print resources cleaned up on every path.

Right now StartPrintCheckDetails calls GetCheckInfo and then Close on objSBCheckPrint with no protection. If the call throws, Close is never reached. If the channel is faulted, Close itself can throw. After the reply is decrypted and loaded, PrintCheck runs and then UpdatePrintInfo reports the check. The comment there says that CreateCheckPDF and PrintPDF both log and swallow their errors. That is the core problem: a PDF that never got built still ends in a "printed" update. In CreateCheckPDF the catch adds to mstrcolDebugInfo and shows a MessageBox, and then it falls through.

I'll keep the logging and the message box in CreateCheckPDF and add a rethrow. The failure then escapes PrintCheck before UpdatePrintInfo is reached. I'm deliberately leaving PrintPDF as it is, swallowing its errors, and I'm rewriting the comment so it describes the new split honestly instead of implying both paths behave the same. I should probably check how far the rethrown exception travels: which outer handler in StartPrintCheckDetails catches it, and whether the debug log is still flushed. For the web service call, I'll wrap GetCheckInfo plus Close in try/catch, call Abort on failure, and rethrow. That is the usual pattern for a WCF-style client, because Close on a faulted channel throws and would hide the original error.

On the resource side, CreatePDF replaces an existing mobjPDF by setting it to null. I'll call delete() on it first so the old instance is released. In PrintPDF the finally block is empty; I'll dispose printJob there. I still need to confirm that printJob is always assigned before the try. If it can be null, the finally needs a guard. A test should show that a forced CreateCheckPDF failure means UpdatePrintInfo is never called, and that a failing GetCheckInfo aborts the client and surfaces the original exception.